The tests for the second rectangle-hole window cover calculation and output, but nothing checks the grid's file and edit controls. Reading, writing, putting Z and A into every row, inserting and clearing rows, the three Edit buttons and Cancel can all break without any test failing. I want tests that pin down how these behave today. That means how each input format is parsed and scaled, the exact messages shown, that a written file reads back unchanged, and that Cancel closes the window and saves the grid. With those in place the form can be reworked with confidence.

The test class already opens the form with rows preloaded through `Open`. It drives buttons with `PerformClick` and catches message boxes and file dialogs through `Modal.Run`, `Modal.Messages` and `Modal.ChooseFile`. It reads rows back through `Grid`. These helpers, along with `Dir`, `Curdr`, `UseEditor`, `Row1` and `Row2`, are probably enough to reach every remaining button. The missing piece is the cases themselves, so I add one `<Fact>` per behaviour and number them W6 to W11 after the existing ones.

Read carries the most logic, so its test needs a file for each mode. In "Others" mode (`rbnNoNC`, unit 1) the file mixes a blank line and a parenthesised comment with real rows. I expect exactly three rows and the message "3 件読み込みました。". I want a row with a decimal value (1.5) in there too, to show that plain numbers pass through unchanged. In "NC Data" mode with unit 1000, I use one G00 line that carries all nine address words X Y Z A W H R E F, plus "%", a comment, a blank line and M02. I expect one row, "12.5 -3 0 90 40 20 5 3 4.5". That single line checks several things at once: integers such as X12500 and Y-3000 are divided by 1000, values with a point (A90., H20., F4.5) are kept as written, a negative integer scales correctly, and Z0 stays 0. I press Clear between the two reads so the second result is not appended to the first.

For Write, the simplest firm statement is a round trip. The file holds one line per row, in the same space-separated form that `Grid` returns. Clearing the grid and reading the file back in "Others" mode gives the same rows. A mixed row with a negative and a decimal value guards against formatting drift.

Input Z/A has two paths. With every box empty, it shows "入力する値がありません。". With Z "-3" and A "45", it reports "データは 2 行です。" and only the third and fourth columns of both rows change. For Insert, I set the current cell to row 1 and expect a new row above it. The new row's first cell is "0" and the rest are empty, which `Grid` renders as "0" followed by spaces. Clear must leave the grid empty.

The Edit buttons start an external process, so the test has to observe that process rather than mock it. I point `UseEditor` at a small shell script, made executable with chmod, that appends its arguments to a file. I restore the setting in a `Finally`. The three processes run asynchronously and can finish in any order. So I poll for up to 5000 ms until three lines exist, then sort them before comparing against the C, F and R .nc paths under `Dir`. The separator is a backslash because that is how the form builds the paths. Sorting avoids a flaky result from launch order. The time limit keeps a broken editor launch from hanging the run. I close the form before waiting, since the processes do not depend on it.

Cancel should dispose the form. It is wrapped in `Modal.Run` in case a dialog appears. It should also save the grid, so `ShikakuData2.ini` under `Curdr` must afterwards hold exactly the preloaded row. The form is already disposed at that point, so this test does not call `Close`.